In Normal exam mode, the exam form neither numbers the questions nor unpacks the operation-question material. The login flow needs to do both before the exam window opens. That way students find their files ready and numbered in every exam mode, not only in the non-Normal ones.

Right now the exam form's setup does the numbering and unpacking inline, and only when ExamMode is not Normal. For each question type it restarts a counter at 1. It assigns QuestionNo through ExamHelper.GetQuestionNo, and for operation-type questions it stores the result of QuestionHelper.ExtractZip into FileNames, using ExamHelper.QuestionPath for the student. In Normal mode nothing calls this, so those questions stay unnumbered and their files unpacked nowhere. The wanted design is that FrmLogin handles this before it opens the window.

I'd rather not copy the loop into FrmLogin, since two copies could drift apart. I plan to move it onto the exam context as ExtractQuestionFiles, keep the per-type numbering exactly as it is, and have the form call it. FrmLogin's Normal path still needs the matching call, and it must run before the form is shown. A test should check that numbering restarts per type, that only operation types get FileNames, and that Normal mode has files extracted once the window opens.